On the sales order form, the invoice and return tabs are missing fields that the purchase order already offers. The invoice tab needs an extra (freight) charge that can only be edited when the order allows it, and a payment method drop-down offering the methods used before. The return tab needs its extra charge, return fee, refunded amount and credit. The store-window area needs a balance. All new amounts must format like the other money fields. Separately, Auto Fill on the pick, pack, ship and invoice tabs must work reliably under Mono and leave every grid able to take new lines.

Today `RebindSalesOrder` works around Mono's grid. Mono moves the binding to the row it had when its list is replaced, and it fails on a shorter list unless it shows no row. So the method records each grid's `AllowUserToAddRows` in a dictionary built from `GetTables()` and switches new-line rows off for all of them. It then swaps every binding source's `DataSource` and writes the recorded values back. The Auto Fill handlers (`ctrlQuickPick_Click` and the rest) just call `EndEditToDatabinding` and then `_SalesOrder.QuickPick()` or its sibling, with no protection at all.

Both places have a problem. Reading the flag back is unreliable, because Mono reports no new-line row while a grid's list takes no new lines. A grid bound to such a list at that moment would get false recorded and then lose its new-line row for good. Every grid on this form is meant to have one, so I will restore true rather than replay what was read. Auto Fill also fills the empty steps before its own, so one click on invoice can change the ship, pack and pick lists as well. Those grids then face the same Mono behaviour, with nothing guarding them.

I'll move the off/change/on pattern into one static helper, `WithoutNewRows`. It takes a `MethodInvoker` and the grids to protect, and both the rebind and a shared `AutoFill` method will call it. The rebind passes `GetTables()`. Auto Fill passes only the pick, pack, ship and invoice tables, since those are the steps it can fill. I could keep the dictionary and fix only its restore step, but the dictionary exists solely to remember values I've decided not to trust, so it is dead weight. Pack, ship and invoice can pass the method group directly. Pick goes through an anonymous delegate instead, probably because `QuickPick`'s signature doesn't fit `MethodInvoker` as it stands; I still need to check that. The helper doesn't restore the flags if the change throws. That matches the old inline code, but it is worth keeping in mind.

For the new fields, `ctrlInvoiceExtra` gets its `Enabled` bound to `EnableEditInvoiceFreight`, next to the other step bindings. The invoice extra, the return extra, fee, refunded and credit, and the store-window balance all join the array of money controls. That array already holds the order, invoice, return and store-window totals, probably so the form applies currency formatting to them together. The payment method drop-down gets a `ReferenceTableCoordinator` over `PaymentMethodReferenceTable.Instance` with `ReferenceTableSize` 1, set up the way the purchase order does it. The coordinator is initialised after the control is attached.

Other work is needed alongside this. The designer has to create these controls, plus the dates and the auto-invoice check box. The sales order model needs to expose `EnableEditInvoiceFreight` and whatever the new controls bind to. I'll also need to look at whether the return fee really comes off the refund in the model.

The tests should cover the following. A two-line order (3 at 12.50, and 2 at 40.00 less 10 %) should show its formatted line values in the order table. With auto-invoice on, Auto Fill on the invoice tab is disabled. Turning auto-invoice off enables it, and a click should fill the invoice grid with the picked lines and give a total of ¤109.50. Typing a return fee should reduce the refund. The test fixture must also remove the cached test products when it is disposed.